When an element can't be edited, the message explaining why is wrong. An element deleted in central is reported as "UpdatedInCentral". When another user owns the element, the text claims it is *not* occupied by others, and the checkout text appears twice. Users need a message that states the actual reason.

The first check fires for both DeletedInCentral and UpdatedInCentral. It always appends ModelUpdatesStatus.UpdatedInCentral.ToString() rather than the status it actually found, so a deleted element is reported as updated. I'm using status.ToString() so the text matches the real state, which also matches the same fix in the other exporter. Further down, GetCheckoutStatus fills msg through its out parameter. The OwnedByOtherUser branch then does msg += msg + suffix, which doubles whatever GetCheckoutStatus wrote. The suffix itself reads "非他人占用状态", which says the element is not occupied by others. That is the opposite of what the branch means.

I'm changing the suffix to "他人占用状态" and appending it once. The existing comment already says msg is overwritten by the out parameter, so earlier text being lost is expected. A test should cover three cases. A deleted-in-central element should yield "DeletedInCentral" in the message. An updated one should still yield "UpdatedInCentral". An element owned by another user should contain the checkout text only once, followed by the corrected suffix.